On the parameters screen, a default account that is already stored but no longer passes validation blocks the whole save. Someone who only wants to change an unrelated setting gets an error on a zone they never touched, and the screen stays open until that old value is fixed. Only zones the user actually edits should be judged when the OK button is clicked. Also, each default account is saved without the wording of its zone on the screen. The stored parameter should carry that label so the saved rows are easy to identify.

Today the OK handler of the two-button control, CtrlDeuxBoutons1_agBouton1Click, first clears ActiveControl so the zone in progress finishes its entry. It then walks the eighteen account and default zones, from ctrlAPPEXP through cCTP, and calls agVerifierSaisie(True, True) on each one. Every zone raises agSaisieTerminee, and the shared handler passes the result straight to OutilsEcran.Erreur, which sets or clears the ErrorProvider1 message on that zone. If any zone is left with an error, the handler exits and EnregistrerParametres never runs.

The trouble is that this judges every zone, whatever the user did. The second True argument probably forces the check even when nothing was typed. So an account that was valid when it was stored, but has since been closed or renamed in the chart of accounts, lights up red and blocks everything. The user can't save a change to one unrelated field without first repairing a value they never touched. That is the behaviour I want to remove.

The handler already receives a ValeurModifiee flag next to Erreur. I'll use it there: OutilsEcran.Erreur is called only when the zone's value was modified, and I'll add a comment saying why. In the OK handler I'll drop the second argument, so agVerifierSaisie(True) checks in the normal way and does not force verification of untouched zones. I could have kept the forced check and filtered errors afterwards by comparing each zone with its loaded value. But that would repeat a comparison the control already makes, and it would leave ErrorProvider1 showing messages I then ignore. Gating at the single place where errors are applied keeps the display and the blocking rule consistent.

There are edge cases to think through. A zone the user edits to a bad value must still block the save, and that path is unchanged as long as ValeurModifiee is true. An untouched bad value is now written back as-is by SauverCompte, which I accept because it was already stored. The risky case is a zone edited to something invalid and then put back to its original value. If ValeurModifiee is false on that last pass, OutilsEcran.Erreur is not called, and the stale message would stay on the zone and still block OK. I need to check how the controls compute ValeurModifiee, whether against the loaded value or the previous entry, and make sure a return to the stored value still clears the error. The frmMaintenance change, which re-runs ControleCode on LostFocus only when the result is still CodeInvalide, follows the same idea of not re-checking what is already settled.

Separately, SauverCompte today passes only the base, table, key, code and account text to SauverParametre. I'll add a libelle parameter and forward it as libelle:=. All twelve callers then pass the text of the label that sits beside each zone: Label5 through Label12 for the VCD accounts and Label17 through Label20 for the VAF treasury accounts. I'll need to confirm that SauverParametre accepts that named argument and writes it to the parameter row. I also need to confirm that each of those labels really is the caption of the matching zone. The agfprm defaults for cTIE, cACT and the others are assigned directly and don't go through SauverCompte, so they don't need a label.

For testing, I'd store an account that no longer validates in one default zone, open the screen, change another field and click OK. The screen should close and the other change should be saved. Then I'd type an invalid account into a zone and check that OK keeps the screen open with the error shown. I'd also cover the edit-then-revert case above. Finally, after a save, the agfsys and agfsys6 rows for each code should carry the label of their zone.